In JointDataVM, the private field that holds the WPS document view model is named `_wpsDocument`. Its public property `wpsDocumentVM` and the constructor parameter both carry the VM suffix. The field name suggests a domain document rather than a view model, which invites confusion when reading or extending the class. The field's name should match what it holds, and behaviour should not change.

JointDataVM keeps the owning WpsDocumentVM in a private field called `_wpsDocument`. The public `wpsDocumentVM` property reads and writes that field, and the constructor assigns it from a parameter also named `wpsDocumentVM`. Elsewhere in the view-model layer, "WpsDocument" seems to name the domain object, for example `WpsDocument.DocumentSettings` in another view model. So a field named `_wpsDocument` that actually holds a view model is misleading. I will rename it to `_wpsDocumentVM`, which matches the property and the constructor parameter.

This is a pure rename. I don't rename the property, because it is public and other code probably binds to or calls it by that name. The field is private, so the only uses to update are the getter, the setter and the constructor assignment, plus any other reference within the class that still needs a look. The same cleanup pass gives misleading names clearer ones in a few other view models. There is no behaviour to test beyond confirming that the project builds and the property still returns the instance passed to the constructor.